On the AEM expansion interface, reading remote analog, RTD and thermocouple input labels, analog input types or analog output labels without naming a settings collection falls back to ActualSetting. That default is wrong for these reads. When a caller leaves out the collection, they should come from the real-time settings collection (RT_Settings). The CEM interface's label properties have the same problem and need the same outcome. The summary comment that describes these defaults must match. Callers that pass a collection explicitly, and the enable-related properties, should behave exactly as they do now.

Today the IAEMex interface declares five members with an optional dataType of type SettingsCollection.SettingCollectionTypeEnum defaulting to ActualSetting: RemoteAnalogInputLabels, RemoteAnalogInputTypes, RemoteRTDInputLabels, RemoteThermoInputLabels and RemoteAnalogOutputLabels. The type summary at the top of the interface says the same thing: the label and input type properties default to ActualSetting, while CanEnableAem and AemEnabled turn an omitted dataType into the enum's zero value. A caller that omits the collection on any label or input-type read therefore gets ActualSetting.

The need is to make RT_Settings the collection these reads use when none is named. ActualSetting is probably no longer the right member for this, or possibly no longer a valid one. The ICEMex interface needs the same fix for RemoteInputLabels and RemoteOutputLabels, along with its own summary, so both expansion-module interfaces agree. Both interfaces are Friend, which limits the callers to this assembly.

The code offers a few other routes. I could drop the default and make every caller pass a collection. That touches every call site, and the interface deliberately exposes these reads with an optional argument. I could also route the omitted case to the enum's zero value, as the enable properties do. That would quietly change which collection is read, in a way that is harder to see. Changing the named default from ActualSetting to RT_Settings keeps the signatures, keeps explicit callers unaffected, and states the intent in the declaration. I am leaving CanEnableAem and AemEnabled alone, so the summary's note about their zero-value default stays accurate. The RTD and thermo meter, calibration and multiplier properties take no dataType at all, so they are unaffected.

In VB, an optional parameter's default is baked in at the call site when the member is called through the interface. Callers going through IAEMex or ICEMex will pick up RT_Settings once they are recompiled. Callers that hold the implementing class directly use whatever default that class declares. So the implementing classes still need a look: their optional defaults should match the interface. Otherwise behaviour depends on the static type of the reference, and the compiler may object to the mismatch. RemoteAnalogInputTypes returns AEMInputType() rather than strings, but it takes the same default and needs the same treatment.

Beyond the two interfaces, I have to update the summary comments so they stop naming ActualSetting. I also need to check whether any caller or implementer still references ActualSetting elsewhere. Other files in the project also appear to be moving enum defaults and member names around, so a build across the solution is the real check that everything lines up.

A test should call each of the five AEM members and the two CEM members through the interface with no dataType. It should confirm the values come from the RT_Settings collection, and that passing an explicit collection still reads that collection. It should also confirm that CanEnableAem and AemEnabled with an omitted dataType still use the enum's zero value. Finally, it should check that the RemoteRTDThermoMultiplier result is unchanged, one Double per card.